Data entry > New data file writes an empty dBASE file with only the laboratory's fields. Data entry keys its isolates by a row index column, which the SQLite data files already have, so isolates saved into a freshly created dBASE file probably aren't kept correctly. A new dBASE data file should support saving isolates and reading them back, just as a SQLite one does.

Right now the new-data-file handler opens a dBASE_Library.Writer inline. It uses the fields from ConvertDataFieldRepresentation(Globals.s_labDataFields) and the OEM encoding for the laboratory's country, then disposes it, leaving an empty file. Nothing adds DatabaseHelper.RowIndexColumnName, the column data entry uses to key isolates, so a dBASE file made this way lacks it. The test helper copies the same Writer call but then converts the file to SQLite. That is probably why the gap never showed: the test only ever exercised a SQLite file.

I'll move file creation into an internal static CreateDataEntryFile(fileName). It builds the field list and inserts the row index column first as an int dBASE_Field, before the laboratory's fields. Then the menu and the tests share one definition and can't drift apart again. The test helper should call it and convert to SQLite only when the target name differs from the .TST name. NewDataFileKeepsTheIsolatesSaved should target a .TST file. It should read the records back with dBASE_Library.Reader and assert both isolates come back in order. Whether converting to SQLite copes with the extra leading column still needs a look.